The controls screen in the character-select menu forgets what the player picked. If I choose joystick, go back to the gender screen and come forward again, touch pad is selected instead of joystick. If my saved choice is joystick and the controller is unplugged, I'm left on an option I can't use. Unplugging also doesn't reliably restore a saved tilt choice. Reopening the screen should show the last choice. When the controller leaves, a saved tilt should stay tilt and a saved joystick should drop to touch pad, so the player always ends up on controls that work.

The saved value "DefaultControls" uses 0 for joystick, 1 for tilt and 2 for touch pad, while AppOptions.controls uses 1, 2 and 3 for joystick, tilt and touch pad. There are two problems. When the controls screen opens with a saved key, case 0 always goes to the vpad selection and vpadPressDefault, even when a controller is present, so a joystick choice is never restored. In the controller-disconnected handler, the switch leaves value 1 alone, with only a stray "On mobile" comment. Value 2 reselects touch pad, and it also handles a value 3 that calls OnTiltPress, although 3 never seems to be the tilt key. A saved 0 falls through, so joystick stays selected with no controller attached.

Here is the fix. On open, case 0 checks CheckForController() first. If a controller is there, it selects the joystick button and sprite and calls JoyPressDefault. If not, it falls back to touch pad. In the disconnect handler, 1 calls OnTiltPress, 2 calls OnVpadPress, and 0 also calls OnVpadPress. I also want TiltPressDefault and vpadPressDefault to write their own key values, 1 and 2, so a choice restored through the default path stays saved. This may overlap with what the press handlers already save, which is worth a check. I'm keeping the disconnect fallback in the switch rather than adding a separate branch, because the switch is already the single place that maps saved values to actions.

For tests, I'm updating the existing flow. After the controller leaves with tilt saved, AppOptions.controls should be 2, and the follow-up NewControlMenu should show the tilt label and sprite rather than the vpad ones. I'm adding a test with a "Pad" controller attached. It picks joystick, goes back and forward, and expects the joystick sprite visible, the vpad sprite hidden, and controls equal to 1. The same round trip with vpad should give controls 3. Finally it picks joystick, clears the joystick names and disconnects, and expects controls 3, the vpad sprite visible, and the joystick button not interactive.